The word-search filter builder mishandles two cases. The word group does not reliably get the caller's junction in front of it, so it cannot be combined with earlier conditions. Extra leading, trailing or doubled spaces in the search text turn into match-anything patterns. Both should be fixed so that only real words filter.

Right now the method opens the word group with AppendOpenParenthesis(), and the surrounding comment speaks of an outer junction. The caller's junction argument probably never gets written before the group, so a combined filter could lose its AND or OR. I'll write it explicitly with AppendJunction(junction) followed by "(", which also matches the intent: the caller's junction applies to the group as a whole. Separately, searchText.Split(' ') keeps empty pieces, and each one becomes a pattern of only the two wildcards. Such a predicate matches any non-null value and adds no real filtering.

I'll split with StringSplitOptions.RemoveEmptyEntries so only real words remain. I won't trim the text first, because that would still leave the empty pieces from doubled inner spaces. One edge case remains: text that is empty or all spaces now yields no words and so an empty "( )" group. I still need to check whether callers guard against that, or whether the loop and the closing code need a guard. Tests should cover text with extra spaces producing one predicate per word, and the junction appearing before the group.